When two hop keys are pressed in the same frame, a player can move two cells at once, for example along x and then along y, which effectively jumps over a tile. Each such press should produce a single one-cell hop, in the stages and in the tutorial. Tests should cover this.

The controllers check each direction's key in turn. A move happens whenever moveCooldown allows it and the target cell is in bounds and open. Each move sets finishMoving false, but that flag is not part of the move condition. So a second direction checked later in the same frame can still fire. The PlayerTwoController comment claims one step per frame, but that holds only if the condition actually requires finishMoving. I'll add finishMoving to every move condition, in both passes, across the player one, player two and tutorial controllers. I won't reshuffle the per-direction flags like movedRight, because gating on the flag that every move already clears is the smallest fix.

To test this, the test helpers need a way to press two keys that each lead into the board from wherever the player is standing, presumably a corner. I'll add Pad.inward(at, pad). It picks pad[0] or pad[1] depending on whether x is 0, and pad[2] or pad[3] depending on whether y is 0. Both keys are then valid moves from that corner. The tests press them together, wait, and assert that the Manhattan distance moved is exactly 1, for both players in a stage and for player one in the tutorial.